The table-looting code in the heist script keeps its state in three boolean fields whose names are crude and say nothing about what they track. One records that the hand has reached the loot stack during the current reach. One records that the last handful has been taken and the exit should start. One controls whether the on-screen tap prompt shows. Anyone reading or changing the looting state machine has to work out each flag's meaning from how it is used. The fields should have names that describe their roles, and the looting behaviour must stay exactly the same.

The table grab in the looting state machine works off three private bools. The first is set to true when handcashprop comes within tablerangefloat2 of cashprop2. Once it is true, a handful is counted only when the hand then gets within bagrangefloat2 of bagprop, after which the flag is cleared again. The existing comment already says this is what stops one reach from counting on several ticks, so the flag really means "the hand has touched the stack on this reach". The second flag is set on the finishing grab in states 50, 60 and 70, checked in the same tick to jump to state 90, and cleared in the cleanup after state 90 and in createtablelootingscene. It means "the last handful was taken". The third is set once the entry scene phase goes past 0.99 in state 40 and cleared in state 90. It only guards drawing the "Cash" / "Cocaine" prompt, so it means "show the tap prompt".

The problem is purely one of readability. The current names carry nothing of this meaning and are unprofessional. Anyone tracing a bug in the grab counting has to reconstruct what each flag is for from how it is used. I'm going with handatstack, lasthandful and showtapprompt, because each says what the flag is for at the points where it is read.

I could also fold the redundant assignments together. The hand-at-stack flag is cleared twice in the same block in several places, and the exit block duplicates what the finishing grab just did. I'll leave that alone. This should be a pure rename so nobody has to re-check behaviour, and cleaning up the duplicates can be its own separate change. Reworking the flags into an enum or into the state index itself is tempting. That would change control flow in a state machine that is already copy-pasted across three states, so it is out of scope here.

The risk is missing an occurrence. Every read and write has to move together: the field declarations, the prompt check near the top of the looting handler, states 30, 40, 50, 60, 70 and 90, the cleanup branch, and createtablelootingscene. The fields are private, so the compiler will flag any leftover reference. I still need a text search to confirm the old names don't survive in comments. The comment in state 50 that names the flag in parentheses has to be updated along with the flag, and its wrapping adjusted. I should also check that none of the new names collides with an existing field in this large class, such as the many near-identical loot flags.

No other code file uses these fields, since they are private to the class. Nothing else needs to change, and no saved state or external API depends on the names.

There is no automated test harness for the script. Verification is an in-game loot of a cash or coke table, done by hand. The tap prompt should appear only after the entry animation finishes. Each reach should count exactly once. The final handful should trigger the exit on the same tick, followed by the lootcollected increment in state 90. Starting a second table should begin with both the hand-at-stack and last-handful flags reset, exactly as before.